The Epson minilab output ignores the VerifyPrinted option: it waits for the lab to take an order when BorderlessPrint is set instead. It also has the DPOF writer clear the output folder even though that folder was already cleared beforehand. Waiting should follow VerifyPrinted only, and the folder should be cleared once, so work already written there is not wiped.

The Epson path builds a `DpofOutput` by position. Comparing it with the Noritsu call, which passes `ExtendedOrder, ClearOutput, VerifyPrinted, TriggerTxt, Autoprint`, the fourth argument is the clear-output flag and the fifth is verify-printed. Epson passes `printOnMiniLab` (always true) as the fourth and `logo`, taken from `MinilabOption.BorderlessPrint`, as the fifth. So every order clears the output folder a second time, and borderless printing turns on the wait for the lab while VerifyPrinted does nothing. The comment claiming the fifth argument is a logo flag is wrong.

I'm not renaming parameters or reordering the constructor. I'm fixing the Epson call site. I'll derive a `verifyPrinted` local from `MinilabOption.VerifyPrinted`, keeping the same `HasValue` guard so null options still mean false. I'll pass false for clear-output, because this method already clears the folder. I'll drop the misleading constant and add a short comment saying why the clear is off. Noritsu has a related problem, since it clears on every job. It gets its own change that clears only when `counter == 0`. Whether BorderlessPrint should drive something else on Epson still needs a look. Tests should check three things: VerifyPrinted alone sets verify to true, BorderlessPrint alone leaves it false, and clear-output is always false for Epson.